The website-domain options in the settings form still point at the old product domains for the main site, the blog and the .org site. Choosing any of them rewrites the product website link to a domain we no longer use, so links opened from the app go to the wrong place. Each option should switch the product website and the stored domain to the matching current sim-portal domain, keeping the two in step as they are today.

Each domain handler takes SDSettings.uiProductWebsite, replaces the currently stored SDSettings.uiWebsiteDomain prefix with a hard-coded domain, and then stores that domain in uiWebsiteDomain. The store comes after the Replace, so if Replace throws, the catch leaves both values as they were. The first handler ignores Checked, so it runs whether the item is being checked or unchecked. The bug is only that the three hard-coded strings are the old domains. I will keep this structure and change only the literals, in both the Replace call and the assignment of each handler, so the pair stays identical. Because Replace keys off whatever domain is stored, a user whose settings still hold an old domain moves cleanly to the new one when they pick any option. I will not add a lookup table for old domains.

Edge cases stay as they are. An empty stored domain makes Replace throw, and a null website throws too. In both cases the catch leaves the settings untouched. The default values of uiProductWebsite and uiWebsiteDomain are set elsewhere and probably still hold an old domain, so they need a look to match. A test should select each option in turn and check that the website prefix and the stored domain both equal the new domain. It should also check that switching between options round-trips without leaving any fragment of an earlier domain in the link.